The updater's code is full of placeholder names that say nothing about their purpose. Examples are a wait window called Form2, local variables like IDR, low1, MyChar and NewString, a WMI loop variable called process that actually walks devices, and handlers named after designer defaults such as checkBox2_CheckedChanged and panel1_VisibleChanged. This makes the bootloader version check and the driver install path hard to read and review. The wanted outcome is the same behaviour under descriptive names. That includes the tests, which currently pick out the wait window by the string "Form2".

Today GetDrivers builds a query named Sc, and the bootloader version routine loops over WMI results with a variable called process even though each item is a device entry. For SINAMICS devices it splits the first HardwareID on '&'. It takes the third part, strips colons and keeps the result in low1. It trims the characters in MyChar ('R','E','V','_'), parses what is left into NewString, and sets Globals.UPDATABLE_BOOTLOADER when that value is at least 152. The "Bootloader Version" line in the text box prints low1. Install_Driver tracks success in IDR and shows a Form2 wait window while it installs. None of these names tells a reader what the value means. That is the whole problem: nothing is broken, but the code resists reading.

I'm going to rename, not restructure. Renaming is mechanical and cheap to review. Pulling the duplicated foreach over searcher.Get() in the catch block into a helper, or replacing Is64Bit_OS's string comparison with the bool it comes from, would be nicer. But either would change behaviour-adjacent code in the same pass, and I want this pass to stay purely cosmetic. The new names follow what each value is: query, device, revision, revisionPrefix, revisionNumber and installResult. The exact characters passed to TrimStart, the 152 threshold, the indexes into split and the success codes (0 means success, 1 is what an exit code of 1 or an exception sets) all stay as they are.

Form2 becomes InstallingDriverForm, matching the comment that it is the non-modal wait window for Install_Driver. Because it is a type rename, every construction site has to follow. I should search the project for other references to Form2 and for anything that matches on its type name as a string. The test helper Dialog() does exactly that today: it excludes forms whose GetType().Name is "Form2". A rename would silently break that filter. The helper would then start returning the wait window as if it were a dialog. I'll switch that check to a type test against InstallingDriverForm so the compiler catches any future rename.

The handler renames are riskier than local renames. checkBox2_CheckedChanged becomes Basic_Wiz_Box_CheckedChanged, and panel1_VisibleChanged becomes LanguagePanel_VisibleChanged. Those methods are probably wired up in designer code, so each subscription must be updated or the event will simply stop firing with no compile error if the wiring is by reflection. It will be a compile error if the wiring is a direct += on the method group. I still need to check how they are hooked up. The same goes for Form1WizOptionsShow becoming WizOptionsShow: its definition and every caller have to move together. In that file I'll also fix the misleading trailer comment on Bootloader_Update and its header comment. The method serves both the Western and the Chinese bootloader, not only the Chinese one. The Reconnect_IOP_Form locals (form11, form22, form33, form11x) get names saying which step they reconnect for.

There are a few edge cases to keep in mind while editing. The catch path reuses searcher, and the renamed loop variable must not shadow anything. The log string must still print the revision text, not the parsed number, so the user sees the same "Bootloader Version = " output. In the file-path code, myUri becomes rootUri. Both relative-path computations must use the same base.

For tests, the key one is the Dialog() helper. While a driver install is running, it should return null or the real dialog and never the InstallingDriverForm. A check that the bootloader revision gate still flips UPDATABLE_BOOTLOADER for revisions at or above 152 is worth having if a seam exists. Beyond that, a clean build plus the existing UI tests exercising the renamed handlers should confirm nothing lost its wiring.